Several names in the shop code are confusing or misspelled. StoreItem.Initialize takes a parameter called dayInSeconds, but what it really carries is the number of seconds of idle cash that the item grants. The popup helper that refreshes the multiplier labels is called SetCharacters, which says nothing about what it does. I want these names to say what they mean, so the shop store code is easier to read and maintain. Behaviour should stay exactly as it is.

In StoreItem.Initialize the third parameter is named dayInSeconds. The value is multiplied by idleCash to build the displayed reward, so the name ties the item to one day when it is only a count of seconds of idle cash. I'm renaming the parameter to idleCashSeconds and updating its two uses and the explanatory comment with it. The arithmetic stays the same, and the 10-per-second over 86400 example still holds. Callers pass the argument by position, so probably none of them need to change. Any call site that uses a named argument would still need a look.

After OnExchangeButtonClicked, the click handler refreshes two labels through _shopStorePopup.SetCharacters, passing IdleCashMultiplierText and LiveCashMultiplierText along with the matching gameState multipliers. The name SetCharacters hides what the helper does, which is write a multiplier value into a label. I'm switching both calls to SetMultiplierText. That only works if ShopStorePopup renames the method itself. ShopItem and StoreItemCashBooster call it the same way, so they move to the new name as part of the same pass. I prefer renaming over adding a wrapper, because a wrapper would leave the misleading name in place next to the clear one.

None of this should change behaviour. The order stays the same: the handler runs first and the labels refresh afterwards. A check should confirm that the formatted reward for a known idleCash and seconds value is unchanged, and that both multiplier labels still show the game state values right after an exchange.